VisCamera can only be set up by calling Init on an existing instance. Nothing builds a ready-to-use camera from a view and its limits in one step. Callers need to create a camera for a view with its movement border, pitch and height limits. The camera's driver lists and rotation must be valid before Init or any driver runs.

Today VisCamera exposes Init, which takes the movement border, the maximum oversize margins, the pitch bounds, the top-border pitch and height, the default, minimum and maximum heights, and the optional top-screen X clamp. Init sets m_Scale and the limits. Nothing visible ties the camera to its View, though. Nothing visible allocates m_CameraDriver, m_CameraDriverDelayed or a starting m_RotationMatrix either. A camera built any other way probably leaves those null or zeroed.

I'll add a constructor that takes the view plus exactly Init's parameters. It stores m_View, creates both driver lists empty, sets m_RotationMatrix to Matrix.Identity, and then forwards everything to Init. Forwarding keeps one place for the limit logic and avoids duplicating it. The _bClampXTopScreen default of false should match Init's default. Other code, such as the collect effect that subscribes to PositionChanged on the view's camera, relies on the camera existing properly, so the construction sites still need a look. A test should check that a freshly constructed camera has the view set, empty driver lists, identity rotation, and limits equal to the passed values.